The second sector's one-line warning ("Helicopters patrol this sector. Watch the skies!") now appears over that sector's preview, right after the player has already chosen to play it. It should appear on the map instead, once the second sector is open, and only until the player has seen it. It should also stay out of the way on the visit where the map's first-visit tutorial is shown. The scripted player-run tests rely on the old timing, so they should follow the new flow. The flow through the second sector's victory should also confirm that its crate gives zone 2's one-star coin gift.

Today the end-to-end map test in MapJobsTests has the warning show up in the wrong place. After the first win, it closes the map tutorial, opens Sector_2, presses the overview's Play, and then reads one dialog line through a local NEXT_LINE step before WinAt takes over. That line is the second sector's trigger, which plays over the preview. Several other tests depend on this timing. LevelPlayTests clicks the dialog's next button after the builder level select's sector button 1. The PlayerRun.SectorWithTeam summary says Sector_1_2's trigger is skipped. The scene tutorial test uses the preview trigger as its example of a scene dialog trigger. Once the warning lives on the map, each of these flows will click a button that is not there, or miss one that is.

The game-side move means the warning belongs to the map scene. Its condition is that the second sector is open and the warning has not yet been seen. On the visit right after the first win, the map's tutorial popup is already on screen. The warning is meant to wait for a later visit, so the two do not stack. I could have put it in some other spot the code already offers, such as the cave or the level's own start. The map is the place where the player picks the sector, though, so a warning about that sector makes the most sense there.

For the tests, I will drop NEXT_LINE from MapJobsTests, because the preview no longer speaks. I will add a shared MAP_DIALOG step to PlayerRun, with one next click and 20 frames, for any run that reaches the map on a later visit with the second sector open. The creepling-capacity test starts from GameFolders.AfterFirstWin and goes to the map. It now has to read MAP_DIALOG before clicking Sector_1. LevelLootTests takes the same route, so it needs the same click added inline. In LevelPlayTests, the preview gets an extra show in place of the dialog click. The indices into the shows array shift by one, and the preview can be asserted to have the Play button but no level HUD. The SectorWithTeam summary should stop mentioning Sector_1_2's trigger. The scene tutorial helper needs a caller-supplied data folder, because the trigger now needs a save in which the second sector is open. Its seen-id check should also allow other ids in m_tutorialsSeen.

There are a few edge cases. On the first visit, the map must not show the warning alongside the tutorial. The main MapJobsTests run covers this: after CLOSE_TUTORIAL it clicks Sector_2 directly, so a stray dialog would block it. Once the warning is seen, it must not come back after a restart, and the reworked ShowsOnceThenNotAgainAfterARestart checks exactly that. Before the second sector is open, the warning should probably not play at all. The existing first-run flows, which reach the map only through the first win, seem to rely on that.

I also want the second sector's victory to prove its gift. In WinAt, the show currently comes after the victory banner and before the crate is clicked, so it records the window but not the prize. I will move the show so it comes after sprite_crate and its frames, while the blueprint piece window is still up. Then the third show can assert the UI_Victory prize label for zone 2's one-star coins, "x50". The doc comment on WinAt has to say that the gift is what gets shown.

The tests should therefore pin down three things. The second sector's preview plays with no dialog. The map's warning appears once on a later visit and is remembered across a restart. The second win's crate pays out the expected coins.